Clipping a mesh that has no texture coordinates fails. The mesh-clipping routines in Utils try to copy UVs whenever `m.uv` is non-null, but a mesh without UVs still yields a non-null array, just an empty one. Indexing into it throws, so untextured meshes cannot be clipped at all. Both clipping paths should work for meshes with and without UVs. They should carry UVs over when the source mesh has them and skip them otherwise.

Both clipping routines guard every UV access with `m.uv != null`. That guard covers appending `m.uv[i]` per kept vertex, filling `triUVs` from `m.uv[indices[0..2]]`, and assigning `newMesh.uv` from `newUvs` at the end. The assumption behind it is that a mesh without texture coordinates reports a null array. As I understand it, Unity's `Mesh.uv` getter returns a fresh empty array in that case, not null. So the guard is always true, the first index into the array is out of range, and clipping any UV-less mesh throws.

The check that reflects the real condition is `m.uv.Length > 0`. I want to apply it at the same six sites: two per routine for the per-vertex and per-triangle reads, plus the final assignment in each. Those sites must agree. Otherwise the new mesh could get an empty UV array assigned, or one routine could still index an empty array. I am not adding a separate null check. As far as I know the getter does not return null, and keeping the single condition in all places keeps the routines consistent.

One thing still needs a look. `m.uv` allocates a copy on every access, and here it is read inside the loops, so caching it once per call would be cheaper. That is a separate concern, though. A test should clip a mesh with no UVs through both routines and confirm no exception and an empty `uv` on the result. It should also clip a UV-mapped mesh and confirm the output UV count equals its vertex count.